In the symbols sidebar, the name Graphic should always mean ElleRen.Core.CustomGraphics.Graphic. A same-named type elsewhere in the enclosing ElleRen namespaces can probably take precedence today, which risks build errors or the wrong type. Make the name bind reliably to the intended one.

The file declares the alias Graphic for ElleRen.Core.CustomGraphics.Graphic at the top of the file, beside the other usings. C# looks up a simple name by walking outward from ElleRen.Sidebars.Symbols through ElleRen.Sidebars, ElleRen and finally the compilation unit. Members of each enclosing namespace are checked before any file-level alias. So if ElleRen.Sidebars or ElleRen probably holds a type or namespace called Graphic, that member shadows the alias. Then GetShape and other uses in this sidebar bind to the wrong thing or fail to compile.

I will move the alias inside the namespace block, so lookup finds it before those outer members. Fully qualifying every use would also work, but it is noisier. Renaming the alias would make every use in the file change. The other usings stay where they are. A build is the main check. A test should confirm that the shape GetShape returns is a CustomGraphics Graphic.